Creating a condition without a load case in the preprocessor command breaks. Writing the command to the script history throws on the missing load case, and replaying such a script line fails too. A condition with no load case is a valid state, and it should be recorded in the script history and replayed like any other condition.

The command here builds a condition from a tuple of name, subject type, condition type and an AmLoadCase. Three places assume the load case is always there. ToScript reads parSet.Item2.Name. The parser calls args[3].ToString() and then looks it up with FindHelper.TryFindEntity. Execution calls parSet.Item4.UpdateLinkIds(). When the load case is null, each of these throws a null reference exception, so the script line is never written and cannot be parsed back.

I'll pass null through rather than invent a placeholder load case name. When writing, Item2?.Name gives a null argument. When parsing, ltc starts as null and the lookup runs only when args[3] is not null. A name that is present but unknown still returns false. Execution skips UpdateLinkIds when there is no load case. This probably depends on ToStringSeparatedByComma and the argument parser turning a null value into a missing arg and back, which I should check. The command that reassigns a condition's load case has the same pattern and needs the same fix. Tests should round-trip a condition with a null load case through script and parse, and check that an unknown load case name is still rejected.